A plain "tap" in the play script presses the mouse and adds a touch, but never reaches UI panels that listen for pointer clicks, such as the start screen. Tests get past that screen by calling LoadingPanelMain.OnPointerClick by name with made-up arguments, which is not what a player does. A tap should reach the topmost open panel that takes clicks. The "click" command should not be able to feed payment results in place of the SDK. A button whose method is missing should be reported, not crash the host.

Today the "tap" case sets mouse button 0 down, adds a Began touch and steps one frame. Anything that reacts through Unity's pointer-click interface never hears about it, because no event system runs in the host. So the role, story, tutorial, endless and pause tests all use "click LoadingPanelMain.OnPointerClick 0 0". That ties them to one panel's name and method. I want "tap" to carry the click as well. I'll look under GameUI/Canvas, walk its direct children from last to first (the last sibling draws on top), skip inactive ones, and give the first IPointerClickHandler a PointerEventData built on EventSystem.current. If the canvas is missing, the tap does what it does now. EventSystem.current may be null in the host; I still need to check that the handlers cope with that. Only direct children count, so a handler nested deeper in a panel won't be reached. That fits the start screen, but it is a limit to keep in mind.

The generic "click" path can call any method on any component. The object carrying JavaInterface should only get results from the payment SDK, so I'll refuse it with a message and not invoke anything.

In the button-label path, GetMethod can return null when a binding names a method that doesn't exist. Invoke then throws outside the TargetInvocationException catch. I'll print "no method … on …" and return.

RoleScreenTests, TutorialTests and EndlessTests swap their Tap constant, StoryModeTests its Run call, and PauseTests its first step, to "tap". They should still get past the start screen exactly as before.